When a graph line is split into chunks, each new chunk starts at the first point after the one that closed the previous chunk. The line segment that crosses the boundary between chunks is lost, so rendering shows gaps at chunk seams. Each chunk should also receive the point that closed the previous chunk, so it can build its entry point and draw a continuous line.

In the loop over graphLine, every point goes to chunk.TryAddPoint once and the return value is ignored. When a chunk fills up, the code moves on to the next chunk and counts it, but the point that closed the full chunk is never given to the new one. The new chunk therefore has no start for its first segment. The fix is to step the index back once the chunk fills, so the same point is offered again to the next chunk. This keeps the existing loop shape and avoids adding a separate "previous point" variable. It depends on a new, still-empty chunk accepting that point and not filling up at once. If a chunk could fill on a single point the loop would repeat forever, so that assumption in TryAddPoint still needs a check.

A second path is the one where a chunk is created and set up with Configure(bounds) as points arrive. It needs the same treatment. Right after configuring, I offer graphLine[PointCount - 2], which I expect to be the point that closed the prior chunk. I guard this with chunkCount > 1, so the first chunk gets nothing, and with PointCount > 1, so the index is never out of range. Tests should check that neighbouring chunks share their boundary point and that the first chunk starts at point zero. They should also check that a line spanning several chunks ends up with the expected chunk count.